The read-ahead line reader only reports a line to its OnReadLine listeners when ReadLine(false) consumes it. A line fetched with PeekLine goes to the caller before any listener has seen it. If that line is then read with ReadLine(true), it is never reported at all. A listener that watches every line, or that disables the reader when a certain line arrives, can therefore miss lines, or be too late to stop one. Every line should be reported exactly once, at the moment it leaves the stream, whether it was peeked or read. Only lines read with ReadLine(true) stay silent.

Today ReadLine either hands back the buffered peeked line or reads a fresh one from the StreamReader. Afterwards, if the line is non-null and suppressEvent is false, it invokes OnReadLine and returns null when the handler disabled the reader. PeekLine reads straight from _reader with no event. So the report is tied to consumption, not to taking the line from the stream. A peeked line is seen by the caller first, and by listeners only later, if ReadLine(false) happens to consume it. A peeked line consumed with ReadLine(true) is never reported. Disabling from a handler also cannot stop a peeked line from reaching the caller.

I want to move the report to the one place where a line is pulled from the stream. I'll add a private helper that reads a line, raises OnReadLine for a non-null line, and returns null if the handler disabled the reader. PeekLine uses it, and ReadLine(false) uses it when nothing is buffered. ReadLine(true) still reads _reader directly. A buffered peeked line is simply returned from either ReadLine overload without a second report, because it was already reported when peeked. Keeping the report inside ReadLine and skipping it for buffered lines would need extra state about who had already been told. Routing both paths through one helper avoids that. If the handler disables the reader during a peek, PeekLine should return null and leave nothing buffered, so _hasPeekedLine follows !_isDisabled. A handler that calls ReadLine(true) while a peek is in progress reads the lines after the peeked one, since nothing is buffered yet. The class summary and the event's doc comment need to describe the new timing.

Tests should pin down several cases. A line that is peeked and then read with ReadLine(false) is reported exactly once. A line that is peeked and then read with ReadLine(true) is still reported once. Disabling inside a handler during PeekLine makes the peek and later reads return null. Plain ReadLine(true) reports nothing. Callers that depend on the old timing probably need a look too.